When a team goal is saved with a date that is not the first of its month, it fails to match the goal already stored for that team and month. The existing row is then deleted and a new one inserted. The same team and month should update the existing goal in place.

Right now the sync loop compares each `meta` from the list against `metasBanco` by trimmed, upper-cased `CodEquipe` and then by exact `Data`. Stored rows hold first-of-month dates. The old comment says `Incluir` normalises the date it inserts. So a list date such as the 15th never equals the stored date, `achou` stays false, and the goal is treated as new. It is inserted, and the old row for that month is probably dropped as unmatched. That is a delete plus insert where an update was wanted.

The fix is to move `meta.Data` to the first of its month before the inner loop, using `AddDays(-Day + 1)`. That keeps the exact comparison and the stored format consistent. It also mutates the caller's object, which I accept because `Incluir` normalises anyway.

One edge case is that any time-of-day part would still break equality. Whether list dates carry one still needs a look. A test should save a goal dated mid-month against an existing first-of-month row and check that it updates with no insert or delete.